Converting a bitmap to bytes currently returns more bytes than the image holds. The array carries unused trailing space after the real BMP data, so anything that stores, sends or checks those bytes gets padded, wrong-length data. It should return exactly the encoded image. The file also imports namespaces it no longer uses, including WCF service and ServiceWindow parts, and those imports should go.

The bitmap helper saves `bp` into a `MemoryStream` as BMP and then calls `GetBuffer()`. That hands back the stream's whole internal buffer, whose capacity is usually larger than what was written, so the result ends in zero bytes beyond the image. `ToArray()` copies only the written length, which is what callers expect. It costs one extra copy, and the alternative of slicing `GetBuffer()` by `stream.Length` gains nothing here. I'm leaving the rest of that helper as it is. A test should save a known bitmap and check that the returned length equals the stream's length, and that it matches the file-size field in the BMP header.

While I'm in this file I'm removing the imports it doesn't use: `DBLib.DbBasis`, `DBLib.Variable`, the `DBLib.DataSets.BaseTables.Part` namespaces including the ServiceWindow table adapters, and `WcfService`/`WcfService.Methods`. Other code now reaches the primary database through `DbBasis.PrimaryDB`, so a stale namespace import named `DbBasis` could probably make name lookup ambiguous, and dropping the WCF imports loosens this file's tie to that project. After removing them I still need to confirm the file compiles without them. In the firmware-loading branch I'm renaming the local `data` to `firmwareData` for clarity. The behaviour stays the same: the online path still requests `FirmwareType.Battery` and ignores `path`.